The P20 money-counting game (the player makes up a price by tapping bill and coin buttons) has no automated test, so a regression in its scoring or submit flow would go unnoticed. Add a test that plays it end to end: paying the exact price scores, overpaying by a cent does not, and the round can be finished.

The test class already drives other games through the GamesN1 helpers (Answer, CorrectCount, Finish) and has per-game input helpers such as TurnTo for the P44 carousel. P20_GameManager_125 needs an equivalent: the player builds up questionAmount, which I take to be in cents, by tapping OnClickBill5Button, OnClickBill1Button and the coin buttons, then presses OnClickSubmitButton. I want a Pay helper that counts out an amount greedily, largest denomination first (500, 100, 50, 10, 5, 1), letting the engine run a couple of frames after each tap so the spawned piece settles, and a short wait first so the question is on screen. Greedy is fine because these denominations always yield an exact sum, and it keeps the tap count small.

The test pins down that an exact payment scores ("1000" via UiManager_ZapZapMath.GetUserScore), that one cent too many counts as wrong with the correct count staying at 1, and that Finish completes by paying 1. The game is served through GamesN3.Serve. The scene setup for N3 must attach a UI2DSprite to each bill and coin prefab, since the pieces are sprites and the game probably expects that component when spawning them.